A few spots in this code carry casts that do nothing: a collection is re-cast to the type it already is before being added, and a mask that is already an int is cast to int again. They make the code noisier and harder to read. Behaviour must not change.

When collecting page text, the loop checks `lTextPage is List<String>` and then passes `lTextPage as List<String>` to `lText.AddRange`. Since `AddRange` accepts `lTextPage` directly, its static type is probably already a string collection, so the `as` only repeats what the `is` check guarantees. I drop the cast and keep the `is` guard, so a page that fails the check still contributes nothing, and the form-feed logic after it stays as it is. In `SetByte`, `lMask` is `~(0xFF << aShift)`, which is an int already, so `(int)lMask` does nothing inside the unchecked expression. For a shift of 24 the mask is positive either way, so the result bits do not change.

This fits with the similar cast and temporary cleanups being made alongside. A test should pin down that setting each ARGB byte, especially at shift 24, leaves the other bytes unchanged. It should also check that the joined page text, form feeds included, comes out identical.